The xdotool helper for driving the UI from tests sits as a private function inside StartTests, so no other test class can use it. The new evaluation tests need the same way of poking at windows. The helper should be shared across the test project instead of copied into each class.

Right now StartTests holds a Private Shared XDoTool that starts xdotool with the given arguments. It sets UseShellExecute off and redirects standard output, reads all of it, waits for exit and returns the text. Because it is private, only StartTests can call it. The new EvaluationTests class builds on the helpers in the UiHelpers module (RunOnSta, WhenShown and the others), and it is the natural home for this one too. So I'm moving the function there as a Friend function with the same body, and dropping the private copy so there aren't two versions. Since it is a module member, existing calls in StartTests should still resolve without a qualifier. That needs a quick check.

With a second class now opening the real MainForm, one STA thread and real windows, tests running in parallel across classes would clash over forms and the fake registry. Adding an assembly-level CollectionBehavior that turns off test parallelization handles that. Nothing new needs to be tested for the move itself. The existing StartTests cases passing unchanged is the check.